When the street stage is precached (FungusEnvironmentPrecache = 1) and a conversation starts in the boss's office, the conversation is played on the inactive precached stage, so the boss's lines do not appear on screen. The dialog should show on the stage that is actually displayed, and the conversation should advance normally after Submit is pressed.

When a conversation starts with no assigned _FungusStage, the code takes whatever CMFungusEnvironmentController.Get() returns as "the existing one". Only if that is null does it fall back to _CachedFungusStage, and then to a new copy of the scenario prefab. With precaching on, the precached stage is probably what Get() returns even while it sits inactive. So the "existing" branch grabs it, skips the precached-stage handling meant for it, and the dialog is drawn on a stage that is not visible.

The smallest fix is to treat Get() as "no existing stage" when it returns _CachedFungusStage. That sends the flow on to the precached branch, which presumably activates the stage properly. I'll update the ordering comment to match. A test should load a saved game with FungusEnvironmentPrecache = 1, go to the boss's office, and check that the screen shows "Morning, Bob. Sit down." in SayDialog/StoryText. After Submit, the next Say line should be the boss's reply.